Leaving scale mode on the neck should bring back the chord that was recognised before entering it. If that chord's notes were taken off the neck in the meantime, no chord should come back. This needs to be pinned down by a test so a stale tonic cannot return unnoticed.

The neck test already enters scale mode and checks that playing the scale with "Fast" sounds C3.mp3 and D3.mp3. Nothing checks what happens when the user leaves the scale. The risk is that quitting either forgets the chord read before it or keeps showing a chord whose notes are gone. I am extending this test rather than writing a new one because the host, the view model and the CMajor shape are already set up here. The RenamingATag test in the OneChord tests is being extended in the same way, with a cancelled rename.

First I quit the scale, press Refresh so the neck starts clean, and tap CMajor. Then I run one sequence twice: enter scale mode, quit it, check DisplayTonic, tap CMajor. I call host.Settle after each command. On the first pass the expected tonic is "C". The tap after it probably takes the C major notes back off, so on the second pass the expected tonic is empty. If the production code gets this wrong, the fix still needs a look at how ModeGammeStartOrQuitCommand saves and restores the chord.